The code that checks a guarded call's verdict uses several names for the same "the call actually ran" outcome: Succeeded, Allowed, Accepted and Performed. That is confusing, and a check against the wrong member can quietly treat a good result as a refusal. I want one agreed name for an executed guarded call, used the same way everywhere the verdict is tested, including the two device-code lookups in this file.

In this file, both device-code lookups run the check off the UI thread through Task.Run and then return null unless the outcome's verdict equals GuardVerdict.Succeeded and the result is non-null. Callers read that null as "not found", as the comment says. The wider project is settling on GuardVerdict.Executed as the single name for a guarded call that really ran, with PermissionDenied on the refusal side. Once the old name goes away, these comparisons have to follow, or they stop compiling. If an old name were kept as an alias, they would keep working but stay out of step with everything else. So I rewrite both checks against Executed. The rest of each method stays as it is: the FirstOrDefault search for ExistingInStock or ExistingSold, and the sold-with-sale-line filter in the second lookup.

Sibling files make matching edits, such as the backup, import, alerts, returns and library checks, along with renames in other result enums. Whatever else still refers to the old members needs a look as well. A test should pin down that an Executed outcome with a matching verdict returns the device, while a refused outcome and an Executed outcome with a null result both return null and do not throw.